When a level does not let the player choose a character, the character selector creates no carousel. Asking it which character is selected then fails, because that answer is read through a carousel that was never made. Such a level should simply start with the first unlocked character, with an empty carousel and no error. The G06 test should cover this case too.

Today `SelectedIndex` returns `collection.CenterIndex`, and its doc comment admits it is only valid while a collection exists. In a level with `CharacterRankMixing.Disable`, the selector probably builds no collection at level start. Anything that reads the selection there hits a null collection. I think the cleaner fix is to give the getter a defined meaning in that case rather than making every caller check first. A level where nobody chooses commits the first entry, so `collection?.CenterIndex ?? 0` states that rule directly. Building a hidden one-entry carousel just to answer the question would be heavier and would change what the carousel shows. The doc comment needs rewriting to say the index falls back to the first entry when no carousel exists.

For the test, I'll start with a level whose mixing is `Disable` and fire `OnLevelStarted`. I'll assert the carousel has no children, which pins down that no carousel is populated. Then I'll target the `Enable` level and start it again, so the existing assertions about anna and olaf still hold. Because of this reordering, the `Enable` targeting moves out of the setup and into the body after the selector is configured. The summary should also mention that a no-choice level starts with the first character and no carousel.